Screenshots fail to save on non-Windows platforms. The save path is built with a hard-coded backslash, and the native code that writes the image does not treat that as a directory separator. The screenshot key should save a file into the screenshots directory on any platform.

When the screenshot key is pressed, the code copies ScreenshotTarget into a System.Drawing.Bitmap. It then starts a thread running SaveTexture, passing the bitmap, the path "screenshots\\" + file, and the PNG flag in that order. On Windows the backslash is a separator. Elsewhere the image is written by native code that does not map backslashes, so the file probably gets a literal backslash in its name instead of landing in the screenshots directory. I'll build the path with Path.Combine("screenshots", file) so the platform separator is used. The argument order SaveTexture reads stays the same, and the comment will explain why the path is joined this way.

The new test clears a screenshots directory under the base directory, presses ScreenshotKey, ticks the game, and looks for a file there. That checks that the file really lands inside the directory. Whether SaveTexture creates the directory or resolves the relative path against the base directory still needs a look.